Several CSV-loading lambdas and a target-resolving switch in MasterDungeonCard wrap conditional expressions in (uint) casts that do nothing, because every branch already yields a uint. The casts add clutter and hide the parsing rules the comments describe. They should go, with identical parsing behaviour, matching the same cleanup in the dungeon BGM loader.

For "request" and "condition", the lambda maps an empty cell to 0, the literal "ALL" to DEBUFF_ALL, and anything else to uint.Parse(v). The inner conditional pairs DEBUFF_ALL with a uint, and the outer one pairs the constant 0 with that uint. A constant 0 converts to uint implicitly, so the whole expression should already be uint, and the outer cast is noise. This holds if DEBUFF_ALL is a uint constant, which I should confirm. The TARGET_TYPE.ALL case is similar: (int)UNIT.NONE is a constant int, and the other branch is already cast to uint. If NONE's value is non-negative, the constant converts to uint and the conditional is uint without the outer cast. If NONE were negative, dropping the cast would stop the build rather than change values, so the compiler guards that case.

Runtime behaviour should stay the same. Empty text still gives 0; non-numeric text other than "ALL" still throws from uint.Parse, and text that is not a UNIT name or number still throws from Enum.Parse. A test should check that an empty cell, "ALL", a numeric string and an empty target resolve exactly as before, and that bad text still throws. The BGM loader's startFloorId and endFloorId get the same treatment.